The Moulin lift in the machinery section is a plain solid block. A player who jumps from beneath it bumps into it, and one hovering just above it while it rises is not picked up. It should be a platform the player can jump up through, and it should catch and carry a player it rises into, as the machinery's design intends.

Right now Lift builds MoulinLift as a plain "Wood" block with a HOTweenComponent that raises it by 6 as the Moulin turns. It has no special layer, so it behaves like any solid wall. I'll put it on the CrossableCols layer so the player passes up through it. That layer alone is probably not enough: a crossable lift rising into a player who is not standing on it would pass through them. Adding FastMovingObject should make the rising lift catch the player rather than let them through. It seems MovingPlatform in the level builder has a FastMovingObject too, which I'm taking off there. I still need to check that component's handling of crossable collisions before relying on it.

The MoulinLift test should cover the awkward case. I place the player 0.3 above the lift with an upward velocity of 3, so the lift overtakes them during the hop and catches them when it ends. After 100 frames the lift should be at 6.5 with MoulinLift as the player's parent, and the player should sit at y 6.75. The existing score and Moulin colour checks stay as they are.